Two playthrough tests for the minigames are unreliable. In the sled test, the steering sometimes chases a rock that has already gone past the sled, so no rock is ever hit. In the snow-catching test, the bowl switches between flakes from one frame to the next. When a flake is caught, the test then checks the score against whichever flake it was last steering toward, and that may not be the flake that was actually caught. Both tests should steer steadily and check the score against the flake that really scored.

In the sled test, each frame I pick the rock with the largest Y from the rocks list and steer toward the lane matching its myState. A rock that has already moved below the sled can still be the largest-Y entry, so I keep steering for it and may never meet an incoming rock before the 2400-frame limit. Limiting the choice to rocks with Y under 700 makes the steering follow rocks that are probably still ahead of the sled. I'm assuming the sled sits around there, and that threshold still needs checking against the game's layout.

In the snow test, the target is re-chosen every frame as the lowest flake above Y 500 inside the X band, and it falls back to the previous target only when nothing qualifies. The bowl can jump between flakes and miss both. The final asserts also assume the last target is what scored. I'll keep the current target until it leaves the flakes list or falls past 565. Only then will I pick a new one, using a cutoff of 495.

I won't trust the target for the checks anymore. Each frame I snapshot flakes into a before list. When the score changes, the caught flake is the single one that disappeared and was still above 750, which separates it from flakes that fell off the bottom. The score must equal points for that flake's AssetName, and the Magic Wand sound check stays the same. Single will fail the test if more than one flake still above 750 vanished in that frame, which is acceptable because the check is meant to be strict.